Document numbers for warehouse outbound and inbound records come from per-company counters (AutoCK for outbound, AutoRK for inbound) on the Corp table. Today, when two users create documents for the same company at nearly the same moment, both can get the same number, which gives duplicate document numbers and the counter ends up advancing by only one. Each document creation should take a unique, strictly increasing number from its company's counter even under concurrent use. The numbers users see should keep the same format and sequence as now.

In three places the code reads the counter with one call, "select AutoCK from [Corp] where CorpId=@CorpId" (AutoRK in the third place), and then writes AutoCK + 1 back with a second statement built through string.Format. The two calls are separate round trips with no transaction or lock between them. Two requests can both read the same value, both write value+1, and both build WhsNumCh from AutoCK + 1. That is the duplicate. It has to be fixed in all three places. The third one works on AutoRK even though its local variable is still called AutoCK.

I'll fold the read and the increment into one atomic statement: "update [Corp] set AutoCK=AutoCK+1 output deleted.AutoCK where CorpId=@CorpId", run through the same ExecuteScalar<int> call with the same parameters1. The UPDATE takes a row lock, so concurrent callers are serialized. OUTPUT deleted returns the value from before the increment. That keeps AutoCK at the same value the old select returned, so the existing line that builds WhsNumCh from AutoCK + 1 and the zero padding stay exactly as they are. If I returned inserted instead, I'd have to change that arithmetic too. Wrapping the old pair in a transaction or using a higher isolation level would also work, but it adds plumbing and deadlock risk for no gain. The string.Format update and its ExecuteNonQuery call go away.

Edge case: if no Corp row matches, OUTPUT returns no rows. The old select had the same problem, so what ExecuteScalar<int> does with an empty result is unchanged. I should still check DbHelper's handling of it. A test should run many parallel creations for one corpId and check that every generated number is distinct and that the counter has gone up by exactly that many.